The email-masking helper in CMUtils uses the one-letter locals `x` and `z` for the split address and the split domain. Readers have to trace the code to see what each holds. Give them descriptive names so the masking logic reads clearly. The masked output must stay exactly the same.

The method returns "*" for a null or empty email and "***" when splitting on '@' gives fewer than two parts. Otherwise it takes the first two characters of the local part, padded with "**" so short parts don't throw. It does the same for the first domain label. It then appends "**.", and finally the last domain label. The locals `x` (the '@' split) and `z` (the '.' split of the second '@'-separated part) carry no meaning. I'll rename them to `emailParts` and `domainParts`. This is a pure rename, so the branches, the substring padding and the indexing all stay as they are, including using `emailParts[1]` even when there are several '@' characters.

Both variables are local, so nothing else needs updating. The version-parsing helper elsewhere, with its `vntv` and `vnt` locals, gets the same kind of cleanup. A test should pin down the existing outputs: "*" for empty, "***" for a string without '@', and the masked form for normal and one-character local parts. That shows behaviour is unchanged.